The on-screen tutorial view model is declared but every member throws NotImplementedException. Opening the tutorial screen, or asking at start-up whether it should appear, crashes the application. It should read the user's stored choice of whether to show the tutorial at start-up, and save that choice again when the user turns it on or off. It should also supply the tutorial header and the vendor links the screen shows: register, support, and the how-to videos for the software, for ACA, and for creating recipients and employees. Without these, a new user gets no working first-run guidance.

Right now TutorialOnScreenVm is only a set of stubs. CheckTutorial, UpdateDisplayTutorial and the seven read-only properties (TutorialHeader, RegisterSite, SupportSite, HowToUseSoftware, HowToUseAca, CreateRecipient, CreateEmployee) all throw. The View probably calls them as soon as the tutorial form loads, and probably from the start-up path as well, so none of that flow works. The sibling view models for registration, upgrade and the MDI host are getting real bodies against the Preparer and Setting tables, so this one should follow the same pattern.

The text members never change, so I'll turn them into auto-properties with initialisers. That replaces the throwing Get blocks and makes the class much shorter. I keep RegisterSite and SupportSite typed As Object and the video links As String, because the View already binds to those signatures. The register link should match the one MdiHostVm exposes.

The flag lives in Preparer.hasTutorials. For CheckTutorial I'll read that column through DbUtils.ExecuteSqLiteDataset with Base.DataConnString, taking the first row ordered by Id, the same way the MdiHostVm registration lookup reads Preparer. There are two edge cases. If the table has no row, or the column is NULL, the method returns False rather than throwing, so an uninitialised database doesn't crash the start-up check. Otherwise CBool turns the stored integer into the answer. UpdateDisplayTutorial gets "1" or "0" from the View. It converts that with CInt and binds it as the @show parameter in an UPDATE on Preparer, through ExecuteSqLiteNonQuery, the same way RegistrationVm.UpdateProductKey writes its values. A non-numeric string would make CInt throw, so it's worth checking that the View only ever passes those two values. I'll record that contract in a summary comment.

A test should cover three things. An empty Preparer table gives False, a NULL hasTutorials gives False, and a stored 1 gives True. After UpdateDisplayTutorial("0"), CheckTutorial returns False, and after "1" it returns True again. The header and link properties should return their fixed values without throwing.